The mobile UI tests each roll their own helpers for the same chores. The profile tests build a test photo byte by byte: a gradient PNG written with hand-made chunks, a CRC32 and zlib compression. The task tests already make photos with SkiaSharp. The tab-opening and past-the-tip steps are also copied or redefined in several test classes. The wanted outcome is that the test classes share one way to make a one-colour photo for the fake camera and one way to reach the Tasks tab past its first-launch tip. The test files should shrink to what they actually check.

In this test class, ToProfile writes a photo to Home by calling a private Png(16, 12) builder. It sets PHONE_PHOTO to that file, then taps through Profile and the tip. The builder does everything by hand. It emits the PNG signature, an IHDR chunk, an IDAT chunk compressed through ZLibStream, and an IEND chunk, each framed by BigEndian lengths and a hand-rolled Crc32. That is about sixty lines of encoder, which exists only so the fake camera has something to return. The task tests already do the same job in a few lines with SkiaSharp in their own private MakePhoto: erase a 40×30 bitmap to a colour and encode it as PNG.

The cleaner fix is to move MakePhoto up into the shared test base class as a protected method, next to ToHome, and use it here. I don't want to keep two encoders, and I don't want to copy the Skia version into a third class. The base-class version creates Home before writing. The old ToProfile code skipped that step and probably relied on Home already existing. Routing through the helper removes that assumption. The image changes from a 16×12 gradient to a solid 40×30 red. The profile test only checks that a photo arrives and that "Take again" and confirm lead on to ProfileEditInnNumberPage, so the pixel content should not matter. I still need to confirm that nothing downstream compares image sizes.

While I'm in the base class, I'll also lift the tab-with-onboarding logic. One test class defines ToTab and ToTasks privately. The task tests open Tasks by calling ToHome, tapping "Tasks", then tapping "Thanks" without a check. I'll add TapPastTip, which taps "Thanks" only when the screen contains an OnboardingPopup, and a ToTasks built on it. Those classes then drop their private copies and use the shared helpers. A protected Account accessor for the secure-store user fits there as well. This file then only needs the SkiaSharp using. System.IO, System.IO.Compression and System.Text can go, and System.Linq stays for the remaining code.

For checking, the existing profile test should still reach ProfileEditInnNumberPage with the Skia photo. The task tests should behave as before now that their tip tap is conditional. It's worth making sure that a Tasks tab shown without the popup no longer swallows a stray "Thanks" tap.